Shared beds do not work properly in co-op. With shared beds turned on, two players in a wide bed should each get their own pillow. Today, if the host is already asleep on one side and a peer asks for that same side, the peer should be given the free pillow rather than stacked on the host. While the peer sleeps, its avatar should stay pinned to that pillow on the host's screen and remain visible, even when the game tries to hide sleeping players. Without this, sharing a bed looks broken to everyone in the session.

The bed tests cover the beach hammock, shared beds and AFK rest, but only with one local player. Ready() starts the plug-in, gives the player interaction and animation children and returns it. The dialogue controller is only created inside the hammock setup, so any other test that opens the Sleep Options dialogue has to remember to make one itself. Nothing exercises what happens when a second, remote player asks the host for a place in the same bed. The peer logic I am about to finish (slot assignment, pinning the remote sleeper, keeping its graphics shown) needs a test that drives it the way a real session would.

The underlying need is that a wide bed has two pillow spots, Spot(0) and Spot(1) from the bed geometry, and the host must act as the authority over who holds which. When the host takes the right pillow by standing right of centre and choosing Sleep, a peer asking for that same slot must be redirected to the free one. Once the peer is marked sleeping, both on its Player and on its NetworkGamePlayer, the host has to hold that avatar at the granted spot. It also has to ignore the game's attempt to hide sleeping graphics, because otherwise the other player simply vanishes from the bed.

I want the test to go through the real message path, not call the slot allocator directly. That means standing up a Mirror host, attaching a NetworkGamePlayer to the host object, adding a remote connection with its own Player and Graphics child, and registering a handler that records every bed packet the host sends back. Calling internals would skip the handshake and session checks, and those are where co-op tends to break. The peer's greeting is resent every 60 steps over 300 steps. That roughly mirrors a peer plug-in greeting about once a second and gives the host's own greeting time to round-trip through the save. The request then carries the session token taken from the last kind-2 packet, so a stale or missing session would make the test fail for the right reason.

Since the co-op test needs the dialogue controller without building a hammock, I move its creation into Ready(). Doing so also means the hammock setup no longer needs its own, which avoids making two. Running a network host inside tests leaks global state: NetworkServer stays started and GameManager.Multiplayer stays true. So the test class should implement IDisposable, stop the host and reset the flag after every test, keeping the single-player tests unaffected whatever order they run in.

Edge cases to keep in mind: the peer is placed half a unit to the right of Spot(0) before sleeping, so pinning has to move it, not just leave it near the spot. The request asks for slot 1 while the host holds it, so the grant must say yes and name slot 0, not refuse. The clock is set to 1 a.m. so sleeping is allowed at all. The exact grant fields and packet kinds are whatever the plug-in side defines. I still need to check that the numbering I use here matches it.

The test should pin down that the host is asleep at exactly Spot(1) after choosing Sleep and that the grant has Flag true and Slots 0. After one step with the peer marked sleeping, its position must equal Spot(0). Calling SetGraphicsActive(false) on the remote sleeper must leave its Graphics object active.